Our string length helper is meant to count ASCII characters as one and other characters (such as Chinese) as two. A real question mark, though, is counted as two, so "a?" comes out as 3 instead of 2. Text containing '?' gets mismeasured wherever this length is used for alignment or limits.

The helper encodes the string with ASCIIEncoding. Each non-ASCII character becomes '?' (63). The loop then adds an extra count for every byte equal to 63. That is how "a中" reaches 3. But a genuine '?' in the input also encodes to 63, so the byte alone cannot tell the two cases apart. The fix is to check the source character at the same index and add the extra count only when it is not a literal '?'. This keeps the existing ASCII-encoding approach and its comment, with the comment extended to note the exception. I am not rewriting the method around a character range check.

The check relies on byteArray and str lining up index for index, which holds for one byte per UTF-16 char. A surrogate pair probably gets a single replacement from the fallback, so that alignment still needs a look. A test should pin "a?" to 2, "a中" to 3, "?中" to 3, and keep the empty string at 0.